The ObroLin database tests keep repeating the same ceremony whenever they touch the database: they open a service scope on the fixture, fetch the ObroLinDbContext from it, do the work, and close the scope. This noise buries what each test is actually checking. I want the tests to state only what they save and assert, with the fixture handling the scoped context. Behaviour must stay the same: a fresh context for each step.

Right now the engineering-proposal round-trip test uses two separate using blocks. In each one it calls _fixture.Services.CreateScope(), asks the scope's ServiceProvider for the required ObroLinDbContext, and only then adds, saves or queries. The blueprint-options test and the two history-entry tests repeat the same pattern. Keeping two distinct scopes matters. The second context starts with nothing tracked, so the asserts read what was really persisted and not entities still cached from the save.

I'm replacing each block with a fixture method, InScope, that takes a lambda over the context. It creates the scope, resolves the context and disposes the scope once the lambda finishes. That way every call still gets its own scope, so the write-then-read split holds. The method probably needs to be added to the fixture class, which I still have to check. The assertions inside the lambdas stay exactly as they are: the user's first name, the drawing path, the AEFees blueprint id, the WeightAveragePanel ownership, and SiteAndSubSection being non-null. Because the lambda runs synchronously, an assertion failure still propagates out of the test. The existing tests passing unchanged is the check here.